The test scenes built in code cover the main menu, but a loaded level has no in-game menus, no level music or ambient sound, and the player makes no footstep sounds. Tests cannot pause a level, toggle sound or music, change sensitivity, go back to the main menu, or check that the options chosen in the main menu apply when the next level starts. The level scene should offer all of these the way the real game does.

Right now `Hud` only holds the HUD manager, hit indicator, bars, crosshair, fade plane and texts. `Scenes.Level` builds the hud and the player with a pistol and then the spawners, so there are no pause or weapons menus, no unlock screen and no music or ambience source. The player rig gets a taunt player but no footstep player. A level component that expects footsteps, or a menu that mutes level audio, probably has nothing to work with.

The new menu builder needs both the hud's canvas and the player's weapons and camera. So I keep it out of `Hud()` and call it in `Level` once the player exists, storing the result on a new `menus` field of `Hud`. Tests already reach the level through `hud`, so they get `level.hud.menus`. I add an `Audio_FootstepPlayer` to `rig.root`, with its own "Footsteps" audio object at volume 0.2 and two short clips, so walking has sound to play. Tests should check that pausing sets the time scale to 0, that the sound, music and sensitivity buttons write PlayerPrefs and mute or unmute the level audio, that resuming restores play, and that a second start picks up the music and sound settings saved from the main menu.